A sustained skill effect, such as a warrior's Guard Stance held on the caster, is started again on later frames after it ends, for example once its caster falls while the cast is still shown. Each cast should play its held effect only once.

Today, in the impact branch of the skill effect layer, the impact burst is guarded by Once(cast, Moment.Impact), so it fires at most once per cast. The hold, however, is guarded only by plan.Sustain && !glide. That means Hold runs on every frame that reaches this branch. While the hold is live, that is probably harmless, but once it ends (the caster dies and the effect stops), the next frame simply calls Hold again and a fresh effect starts. The cast section can keep announcing the cast as active, so this keeps happening.

The fix is to keep the result of Once in a local and require it for Hold too, so the hold starts only on the first impact frame. It must be the same Once call, since a second call would never return true. Unlike the burst, the hold is not bound by ImpactGraceTicks, so an impact first found late still starts its hold. A test should seat a warrior, cast Guard Stance, and kill the caster at tick 10 while the client keeps showing the cast. It should check that Played is 1 at tick 9 and is still 1 after tick 30.